The project editor's property grid has no specific editor for calculation (Operand), regular-expression (Regex) or unit (UnitBase) properties, even though file paths already get one. These properties should be editable in the grid through the same internal editing mechanism, so users can change them in place without falling back to generic or missing editing.

Right now this file exports a MEF-discovered ITypeEditor for FilePath as a sealed subclass of InternalTypeEditorBase<FilePath> with an empty body. The base class probably does the real work, hooking the property into the grid's internal editing flow. Operand, Regex and UnitBase properties have no such export, so the grid probably treats them generically. The fix that fits the existing pattern is to declare three more empty sealed editors, each with [Export(typeof(ITypeEditor))], over Operand, Regex and UnitBase. That needs imports for System.Text.RegularExpressions, DALLETRA.MathExpressions and DALLETRA.Units. I'd rather do this than write bespoke editors, because the base already carries the behaviour.

Registering against UnitBase rather than concrete unit types relies on the editor lookup matching derived types, which I still need to check. The dialogs that host grids (the resource provider selector, the breakpoint editor and the calculation builder window) now need their PropertyGridViewModel Owner set, so that each grid takes the selections published for its owner. A test should confirm that an editor is composed for each of the three types and that each dialog's grid takes the selections published for its owner.